Deserializing a Method from XML does not handle the wrapper element correctly. An empty wrapper is not recognised as empty, and after a non-empty one the reader is left sitting on the end tag. Both break reading of whatever follows. The reader should consume the whole element in both cases.

The ReadXml-style method calls reader.Read() to move past the wrapper's start tag. Only after that does it check reader.IsEmptyElement. By then the reader is on the next node, not on the wrapper, so an empty wrapper such as a self-closing element is not detected. The check looks at the wrong node. The fix is to capture IsEmptyElement before calling Read, then return early on that captured value. For an empty element, Read has already moved past the whole element, so nothing more needs consuming.

For a non-empty wrapper, the loop reads matched properties with Deserialize and skips unknown elements with Skip. It stops when NodeType is EndElement, and that end tag is never read. A caller that reads siblings or a surrounding collection would then start on a stale end tag. So I call ReadEndElement after the loop and update the comment so it no longer says the end tag is left unread. A test should round-trip an empty Method and a populated one inside a parent element that has a following sibling, and check that the sibling is still read correctly.